On the data entry dashboard, the action pane in the split view does not open at a height that fits its buttons. When the buttons wrap onto several rows, some rows are cut off or the pane leaves wasted space. The pane should open tall enough to show every row of buttons at its current width. It should re-fit when the view's width changes, and otherwise keep any divider position the user has dragged.

At the moment the view calls base.ShowAll after the action list and secondary view are in place. When the selection changes, it sets actionList.Source from the main form's TreeSource and calls RefreshActionButtons. Nothing ever sets splitView.Position, so the divider stays wherever the paned widget puts it, no matter how many rows the wrapped buttons need. I plan to write a small OpenActionPane helper. It records splitView.AllocatedWidth, asks actionList for its preferred height for that width with GetPreferredHeightForWidth, and sets Position to the minimum height it returns. I call it after RefreshActionButtons, because the set of buttons may have changed. I also call it from a SizeAllocated handler on splitView, which I hook up after ShowAll.

The main edge case is the user's own drag. SizeAllocated can probably fire for reasons other than a width change, and re-fitting on every allocation would undo the user's divider each time. So I store the width the pane was last opened for and only re-fit when args.Allocation.Width differs from it. Before the first allocation the width is probably zero or 1, which likely gives a poor first fit, but the first real allocation corrects it. A test should check three things: after a refresh, Position equals the height the list requests at the current width; resizing the width re-fits the pane; and an allocation at the same width leaves a dragged Position unchanged.